The NGUI shop has two problems. When a capsule's saved colour has no brightness chosen yet (stored as -1), picking or restoring that colour paints the capsule black instead of the plain colour. And buying a skin with stars does more than charge the player: it also writes into the profile's shared price array and flags the balloon as unapplied, which can change later save and apply behaviour. The colour should show at normal brightness, and a purchase should only spend stars, unlock the skin, save and refresh the buttons.

In the colour-selection path, `m_fBrightness` is taken as given and fed straight into the mix. Below 0.5 it lerps from black to the pure colour by `_fBrightness * 2f`. The saved capsule state uses -1 to mean "no brightness chosen yet", so that factor becomes -2. Color.Lerp probably clamps it to 0, which gives pure black. I will map any negative value to 0.5, the point where the mix equals the pure colour. The mix is then computed from the stored `m_fBrightness`, not the raw argument, so the field and the rendered colour agree. I am not clamping values above 1: the caller is expected to stay within 0 to 1, and -1 is the only sentinel.

In `buy()`, the guard stays as it is: the skin must be `Unlock` and the cash must cover `m_arIntPrice[iIndex]`. The cash label, `PlayerProfile.m_iStars`, the local price reset and `saveToDisc()` stay too. I am dropping two side effects. The first writes `PlayerProfile.m_arrayIntPrice[iIndex]`, an array the OnGUI shop probably also reads with its own meaning; I still need to check how that array is filled and persisted, so that a bought skin does not show its price again after a reload. The second sets `m_shopSaveLoad.bBalloonNotApplied`, which marks the balloon as changed when only ownership changed. The local `skin` variable goes away as well.

Tests should pin down three things. Buying takes exactly the price in stars and unlocks the skin. Buying does nothing when stars are short or the skin is still locked. A capsule restored with brightness -1 shows its pure colour rather than black, in both the NGUI and OnGUI shop flows.